The scripts carry a lot of redundant conversion noise. Locals are declared as null and assigned on the next line, results of GameObject.Find are cast to GameObject, entries of logicEvents.leaderList are cast to GameObject, a list Count is cast to int, and the component's own renderer is reached by casting this to Component. lifeCat, levelBuilder and several other scripts read badly because of it. I want these scripts to read as plain, idiomatic C# without changing what the game does at runtime, so later fixes to the cat-following and level-building logic are easier to review.

In lifeCat.Awake, script_helper is declared as null and then assigned from GameObject.Find("script helper") with an "as GameObject" cast. It is then reassigned for "Main Camera" and again for "script helper", each with the same cast. GameObject.Find already returns a GameObject, so the cast does nothing. The two-step declaration is just extra noise. I can declare and initialise on one line and drop the casts. The three GetComponent lookups stay as they are, in the same order.

When a cat joins and when it loses its leader, each leaderList lookup is cast to GameObject before going into leader. leaderList takes this.gameObject through Add and supports FindIndex with a lambda that reads tr.name. That makes it probably a generic List of GameObject, so the indexer already gives the right type. I should check its declaration in logicEvents before I remove the casts, because the compiler will tell me if I'm wrong. The same goes for myNumber: Count is already an int, so the cast and the extra parentheses go. In Update, ((Component)this).renderer is just this component's renderer, so I can use renderer directly. I also drop the stray parentheses around "_MainTex".

I'm choosing not to switch to generic GetComponent<T>() or to cache components differently here. That would be a wider change and harder to check as behaviour-neutral. I also leave the logic alone. If "script helper" or "Main Camera" is missing from the scene, these lookups still throw just as before. A lost leader is still looked up by name, and indexCounter - 1 still needs unique names and an index above 0. Fixing those is a separate task. For consistency I'll apply the same cleanup elsewhere: the null-then-assign Find pattern in killzone, camera, gameSounds, collectable, midground, star, turkey, platform, gameSettings and player, the Component casts on target and spawner in levelBuilder, and the temporaries in gameSettings' view sizing and player's double-jump velocity reset.

There is no new behaviour to test. What needs pinning down is that nothing changed. The project must compile. A cat joining a one-entry leaderList must still follow leaderList[0] with an offset from Random.Range(1, 1.5F) and get myNumber 2. Later cats must still follow the last entry. Texture scrolling while levelMoving must look the same.